With input filtering turned on, a UPS load's harmonics are cut to 60% only on some code paths. It depends on how the harmonics were last set, so sizing results can differ for the same project. The 60% filter rule should apply consistently, once, wherever UPS harmonics are calculated.

Today the UPS load hides the base SetCurrentHarmonics with a `new` method. That method calls the base version, then RecalculateHarmonics, which scales every IndividualCurrentHarmonic value by 0.6 when input_filtering is true. Because `new` does not override, any caller holding the load as its base type gets the unreduced harmonics. Only calls made through the concrete type, such as the input_filtering setter once isInitialized is set, get the reduction. The scaled values are also written back into CurrentHarmonics. So the stored harmonics no longer match ups_type.ICHD, and whether they are reduced depends on call history, not on the flag.

I'll drop the hiding method and RecalculateHarmonics, so CurrentHarmonics always holds the unfiltered ICHD. The 60% rule then belongs in HarmonicCalculation, which reads input_filtering when it computes UPS harmonics; I still need to confirm it does. The setter keeps refreshing from ups_type.ICHD, and its comment should say where the filter now lives. A test should check that a filtered UPS contributes 60% of the unfiltered harmonic result, and that the stored harmonics stay unscaled.